The import harness always sets up the target company as "Kingsbridge Garden Supplies", whatever middle-ground file it is given. Imports of any other company's data end up with the wrong company name. The company name should come from the data being imported.

Right now `target.SetupImport` gets a hard-coded string, "Kingsbridge Garden Supplies". Every run creates or targets a company with that name, even though `middleGroundFile` holds a different company's data. That was probably fine when only one sample dataset was used, but it breaks for any other input. The name is already in the middle-ground XML, under a `SetupData` element with a `Name` child. So I'll load the file with `XDocument.Load`, take the first `Name` under `SetupData`, cast it to string, and pass that in. This needs a `System.Xml.Linq` import.

I'm reading the XML directly rather than going through the import plugin's own parsing, because at this point `SetupImport` hasn't run yet. A small LINQ-to-XML lookup keeps this in one line. One edge case: if there is no `SetupData/Name`, `First()` throws. That seems acceptable for a harness, but I should check the element names against real files. A test should check that the company name passed to setup matches the `Name` in the file.